In the conflict-resolution loop over `pair.Key.Conflicting`, the local that holds the matching entry from `allEntries` is named `otherList`, even though it holds one entry (with `OriginalSeg` and `ReplacementSegs`), not a list. The name misleads anyone reading this logic. It should say what it holds, and the behaviour must stay exactly as it is.

For each conflicting `RoadSeg`, the loop finds the first element of `allEntries` whose `OriginalSeg` matches and stores it in `otherList`. That element is one entry, like `entry` itself. The code reads its `ReplacementSegs` twice. Once it looks for a replacement whose key conflicts with `entry.OriginalSeg` and whose value is null. Once it looks for a clear period starting at or after that replacement's `End` minus 0.5. Calling the entry "list" suggests a collection of entries and makes this already intricate intersection logic harder to follow.

I'll rename it to `otherEntry`, which parallels `entry`. I'll update the null check and both `ReplacementSegs` lookups so nothing else changes. The name is local to this block, so no other code needs touching. I'll keep `otherReplacement` and `afterConflictRepl` as they are, since those names already describe what they hold. Because this is a pure rename, no behaviour changes. Any existing test of intersection handling should still pass as it is, and no new test is needed.